The test helper that publishes the game server's config sends a bare "{}" by default, or only the few sections a test supplies. It relies on the client filling every gap from its bundled config. The game should instead see the full set of defaults from the server, as a player does when the operator deploys them. Tests should publish the game's shipped defaults, with any sections a test provides overriding those of the same name.

Today PublishServerConfig hands its json argument straight to SbsServer.PublishConfig. That argument defaults to "{}", so a test's published config holds only what the test wrote. The doc comment describes this: an empty config means every value comes from the bundled config. The boot path is moving away from a bundled fallback. The standalone runner's StartServers now publishes a default config built from each file in Resources/config, each file becoming the section of its name, when nothing is published yet. With that change the tests can no longer count on gaps being filled, and they need to publish the same full defaults the operator does. The LoadConfig comment also needs to say "client and server config" instead of "bundled".

I build a JsonObject the same way the runner does, from Resources/config under AppContext.BaseDirectory. Then I lay the test's sections over it, each top-level key replacing the default section whole rather than merging inside it. That keeps the override rule simple: a test that gives a section owns all of it. I iterate over a copy of the parsed object with ToList, and I DeepClone each value, because a JsonNode can belong to only one parent. A null value stays null. Tests should confirm two things: the defaults are present when no json is given, and a given section fully replaces its default.